The shared libraries this form depends on now go by a new root name. What used to be cspControls, cspModCommon, cspCalculateStructure and cspVarSetup are now pelnodexControls, pelnodexModCommon, pelnodexCalculateStructure and pelnodexVarSetup. The designer-side field declarations of frmEMRByEntry still refer to the old names, so the form no longer builds against the renamed libraries. The form has to compile and behave exactly as before, with every type reference pointing at the renamed libraries. No field names, modifiers or array shapes should change, because other code reads these fields.

This part of frmEMRByEntry declares its controls and its shared record fields with fully qualified type names. tClickCaller is typed as cspControls.TClickCaller and tabMoving as cspModCommon.TabMoving. Patient, Jy, Js, ChartSections, JN, Admission, Accident, KBYS and careR are record types inside cspCalculateStructure.clsCalculateStructure. CurrentUser is cspVarSetup.clsVarSetup.userRecord. Once the libraries are renamed to the pelnodex prefix, none of these roots resolve, and the partial class fails to compile.

The simplest fix is to swap the root in each qualified name and leave the rest of the path alone: pelnodexControls.TClickCaller, pelnodexModCommon.TabMoving, pelnodexCalculateStructure.clsCalculateStructure.jrRecord, and so on. I could drop the qualification and rely on Imports instead, but tabMoving rules that out. The doc comment on it says the field's name equals its type name when case is ignored, so inside this class the type has to be written qualified. That comment names the library, so it also needs to say pelnodexModCommon.TabMoving, or it will point readers at a name that no longer exists. To keep the change mechanical and easy to review, I will keep the other declarations qualified as well.

Nothing else about the fields changes. WithEvents stays on tClickCaller and tabMoving, so their Handles-bound methods keep binding. Jy, Js and ChartSections remain declared without bounds, which means they are still Nothing until ReDim or assignment, as their comments say. The public multi-name Integer line and GanhoSummary are untouched. I have to be careful that only the prefix changes in each path. The nested class clsCalculateStructure and the record names jyRecord, jsRecord, jcRecord, jnRecord, ittRecord, wjtRecord, kibonRecord and careSupplyRecord must stay exactly as they are.

Other places need the same treatment. The code-behind half of frmEMRByEntry has Imports lines and a direct call to ControlEvent.TextBoxMouseRightClick_BaseEvent. JinryoSave takes a qualified jrRecord parameter. frmByEntry's designer file, modDataSeek.jyTableUpdate, lalRecordSetting, and files importing cspModComSpread, cspModComRecord, cspModels and cspRefInterface all need updating too. Any leftover csp reference anywhere will break the build, so I will search the whole solution for the old prefix, including project references and designer .resx or serialized type names. I still need to check those last two.

This is a rename, so the real test is that the solution compiles with no unresolved type errors. After that, a quick runtime check is worthwhile. Open frmEMRByEntry and confirm that tabMoving and tClickCaller still raise the events their handlers expect. Confirm that a save through JinryoSave still accepts the Patient record, since Patient is now typed from the renamed assembly. A type mismatch between two copies of the same record would show up there first.